The request-pipeline setup in AllevikContext has names that make it harder to read than it should be. The host environment variable has a misspelled name. The dictionary that maps each RequestPiplineStage value is called "builder", although it builds nothing. Each stage value is turned into a string and parsed back to get an enum it already is. The bootstrap logger is copied into a local misleadingly named "allevikBootstraper" in several places. I want this cleaned up so the code reads plainly, with no change to which middleware runs, in what order, or what gets logged.

In AllevikContext the request pipeline is assembled in three steps. Framework and user IAllevikRequestPiplineRegister instances each get a Configure call with the collection, the IConfiguration and the IHostEnvironment. Then every value of RequestPiplineStage is put into a dictionary keyed by its integer value. For each stage, the registered actions for that stage run ordered by StageOrder, and UseRouting or UseEndpoints is inserted at the matching stage. The behaviour is correct, but the code is noisy. The environment local is spelled "hostEnvironemt", and the stage dictionary is named "builder". Each enum value is built with Enum.Parse on its own ToString(), a round trip that adds nothing because the boxed value from Enum.GetValues is already a RequestPiplineStage. In three places the logger is copied into a local named "allevikBootstraper", which suggests a bootstrapper object when it is only the logger.

I'm making a behaviour-preserving cleanup. I rename the environment local to hostEnvironment and update both Configure calls that pass it. I rename the dictionary to stages, since it holds the stages, and build each entry with a direct cast instead of parse. I drop the throwaway logger locals and call AllevikBootstraper.Logger.LogInformation directly. I considered keeping one shared logger local hoisted above the loop. It would also remove the repetition, but it is one more name to read, and the static property is already short. Calling it inline matches how the log line is read.

The cast needs a check against the old parse. Enum.GetValues returns the value of each defined member, and the cast yields the same value the parse produced. Parse could behave differently only if two enum members shared a value. In that case GetValues would yield the duplicate value more than once and the Add on the dictionary would throw in both versions alike. So the cast changes nothing there. Iteration order over the dictionary stays as it was, because the keys and the insertion sequence are unchanged. The log messages keep their exact text, so anyone grepping for "Request Pipline Configure for" sees the same output.

AllevikApplication gets the same kind of tidying at the same time: the ThreadPool result local, the body-size locals, and the generic parameter casing. It also drops a redundant "as AllevikApplicationBuildOptions" cast, because the generic constraint already guarantees that type. None of that touches the signature AllevikContext relies on, so nothing else needs to follow.

For tests, the useful pin is the order of pipeline invocation. Register fake pipeline entries at several stages with differing StageOrder values and assert they run in stage order, then by StageOrder. Also assert that UseRouting runs at the BeforeRouting stage and endpoint mapping at BeforeEndpointConfig, after that stage's registered actions. Such a test should pass identically before and after.